Work on a division as a whole is broken, while the same work on a single unit is fine. Swapping two places inside a division, or moving a unit from its own division into another, leaves the division unchanged. A division's life does not add up its members. Its upkeep cost cannot hold a money entry. Healing a division, or giving every division the same target, has nothing to check it against the per-unit results. The division screens should show and spend the same numbers the unit screens do. Tests should guard this, so the division screens stay trustworthy.

Right now the member-changing methods on a division, SetUnit, ExchangeUnit and RemovePlayerUnit, do nothing. RemovePlayerUnit just returns 0. The divs getter resets and returns its own local list and never asks the division set. So any move made through DivisionFunction leaves the places exactly as they were. The units getter also picks every member from the single player list. Probably it should use the per-slot list, udcList, instead. GetDivisionCost allocates three entries, yet resource index 3 is money. A leader who is paid in money likely walks off the end of the array.

Those stubs need real bodies. SetUnit writes the unit's index into the division set through divisionD.SetDivs and records the division on the unit. ExchangeUnit swaps two places the same way. RemovePlayerUnit clears the place to NONINDEX. The divs getter reads divisionD.GetDivs first and falls back to the local list, so every writer and reader shares one source of truth. I could instead keep _divs in sync by hand, but that leaves two copies to drift apart. The cost array grows to four entries to match the resource indexes. A fresh division also sets _leader, so its leader place is known from the start. The id lookup in the skill config returns null for an unknown id instead of throwing. That likely matters once weapon tactics replace the leader's.

Edge cases to watch: a division led by one unit alone should cost and heal exactly like that unit, both by itself and summed over all divisions. A unit that leaves its division must leave an empty division behind, and the lookup from the unit must now name the new division. The panel test's life bar now expects Leon's own 500.

The tests should pin down the following. Leon's division costs 60, the all-division cost is also 60, and healing draws money from 940 to 880. A soushin-and-equip division has life 910 out of 910 and cost {0,0,0,1}. AllDivisionTarget sets the target. A swap inside Leon's division puts g0001 at place 2. Moving Cecil into Leon's place empties her division, makes GetDivisionData return Leon's division for her, and gives it a max life of 520 plus 200.